The page tests build Cyrillic query values as hand-written percent escapes or by running UTF-8 bytes through windows-1251. Nobody can read or edit these by eye, and they do not match what a browser actually sends. Tests should state the plain text and encode it the way a browser does.

Right now the state-history test asks for eod_fin_src_stateGrid.aspx with a name that is a literal string of UTF-8 percent escapes. It then checks for "Лот 1" in the PageTitle span, so the expected text and the request text only agree if a reader decodes the escapes in their head. Other tests have the same problem. FormShowMessage uses an escaped txt, and the analitic-sign test uses an escaped comment. PeriodText goes further and imitates a windows-1251 request by reading UTF-8 bytes as 1251. The pages now repair percent-encoded UTF-8 from the site's windows-1251, so that imitation no longer matches the browser path.

I'll put one helper on SiteFixture, Url, and use it everywhere a non-ASCII value goes into a query, except in PeriodText, which calls System.Uri.EscapeDataString itself. That keeps the encoding rule for those tests in one place, instead of leaving a mix of literals and ad-hoc System.Uri.EscapeDataString calls. PeriodText becomes plain percent-encoded UTF-8. ASCII-only escapes such as %23msg%23Done and KOD%277 can stay as they are. The tests should still pin down the rendered Cyrillic exactly, for example the PageTitle span text and the "Утверждён" row.